The HTTP upload code carries leftover clutter. ReceiveIqQuery takes its element and then copies it into a second local. PerformUpload keeps an alias for the slot, a namespace that is used only once, and an error list that is built and never used. This makes the code harder to read. The wanted outcome is to tidy these up without changing how discovery or uploads behave.

ReceiveIqQuery takes an XElement named element and at once assigns it to a local iq, which it uses everywhere after that. Renaming the parameter to iq removes the alias, and the body still reads the same. PerformUpload awaits RequestSlot and then keeps the result under two names, slot and el. It also declares ns1 for "jabber:client", but that is used only to gather error descendants into aerror, and aerror is never read. The throw does not use it either, because its message is fixed. So I can drop ns1, el and aerror, and point the put and get lookups at slot.

I considered putting the server's error detail into the exception message, since aerror suggests that was once intended. That would change behaviour, though, and this is meant to be a tidy-up only. I leave the message alone. No other file changes, and the throw on type "error", the put-then-get order, the synchronous PerformPut and the null return path all stay the same. A test should still check three things: an error iq throws before any PUT, a slot without a put element still returns the get URL, and a normal slot calls PerformPut and returns the get url attribute.